Many of the table classes spell out two simple steps through a local variable that is only used once. SetMaxnumKey puts the generated legacy key into a local and then copies it to the key field. The table-definition builder builds a TableDefinition into a local and then returns it. I want these written directly, with no change in behaviour, so the classes read more consistently.

In this class, SetMaxnumKey checks whether splitfileinnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source and LegacyKeys.RevenueCycleManagementTreasuryWorkstationSplitFileInNum. It stores the result in a local named id and then copies id into this.splitfileinnum. The table-definition method builds the "rcmsplitfilein" TableDefinition into a local t and returns t on the next line. Neither local is read anywhere else, so each is only noise. The same pattern appears in the sibling classes, such as rcmsplitplb, rcmsplitfileout, rsggindex, caseuserprefs and cryptokeyproviderconfig, so I'm cleaning them all up the same way.

I'll assign the GenerateLegacyKey call directly to the field and return the new TableDefinition directly. I'll keep the splitfileinnum == 0 guard exactly as it is, so an assigned key is never replaced by a fresh one. The constructor arguments and the trailing "dranerel" argument stay the same. Since behaviour should be identical, a test only needs to confirm that a zero key gets a generated value, a nonzero key is left alone, and the table definition still has the same name, columns and indexes.